The XML deserialization code in the numerics types (matrix, integer, scalar) and the vector serialization stores values in single-use temporaries and does a redundant double-to-double cast. The clutter makes these routines harder to read. Tidy them up without changing behaviour or the XML format.

In the matrix ReadData, I read "Width" and "Height" into width_str and height_str and parse them on the next line. Each row's text goes into readText before I split it into readTokens. None of these locals is used again. The integer and scalar ReadData methods do the same with a trimmed readText. The vector writer copies each double x into d with a pointless (double) cast before calling ToString(Globals.nfi). I want to inline all of these so each value is parsed or formatted where it is read or written.

The order of calls does not change. Width is still read before Height, each Row is read inside the loop, and the dimension check and Split with width as the count stay as they are, so parse failures and XmlExceptions behave as before. A round-trip test should check this: write a matrix, vector, integer and scalar, read them back, and confirm the values and the invalid-dimension exception match what they were.